The TLS 1.3 record encryptor, the transcript hash service, its factory and the key-schedule helper expose members whose names hide what they do. `EncryptRecord` derives a secret, `CreateDecryptor` runs HKDF-Extract, `Result` returns the empty-input hash, `Digest` is the running transcript hash, `State` is the hash length, and `Send`/`Write`/`Update` actually attach a tag, load the IV and advance the nonce. The wanted outcome is member names that state each role in the key schedule and record protection, including consistent ChaCha20 casing. Behaviour must stay exactly the same, so callers like the key derivation code read correctly.

Each class here implements an interface whose members are named by mechanism rather than by meaning. In `RecordProtector`, `EncryptRecord` calls `HkdfLabelExpander.ExpandLabelFromTranscript`, which is Derive-Secret. `EncryptRecordWithSecret` calls `ExpandLabelCore`, which is HKDF-Expand-Label. `CreateDecryptor` returns a `PseudoRandomKey` from Extract. None of them encrypt or decrypt anything. The key derivation code and the Finished digest helper have to call these to build early, binder, resumption and finished secrets, and reading `EncryptRecord` there is actively misleading. I'm renaming them `DeriveSecret`, `ExpandLabel` and `Extract` to match RFC 8446 section 7.1. The other option would be a thin adapter layer over the old names, but that keeps the confusing surface alive. A straight rename of the implementations and their interface is cheaper and leaves one vocabulary.

`HashService` has the same problem in its transcript role. `Compute` appends data and returns the running hash, so I'm calling it `Update`. `Result` invokes `_emptyHash` for the algorithm, so it becomes `EmptyHash`. `Digest` becomes `TranscriptHash`. `Algorithm` becomes `HashAlgorithm` and `State` becomes `HashLength`. The internal uses of `Algorithm` must follow: in `EmptyHash`, in `Clone` where the new service is built, and in the final `TranscriptHash` construction. Disposal checks and the `BufferStream.Length` handling stay untouched. The factory's two `Create` overloads become `CreateWriter`. Those overloads take a `SignatureScheme` and a `HashingAlgorithmId`, so resolution still depends only on the argument type. I should still check that no caller passes an ambiguous literal. `CreateEngine` becomes `CreateHashComputer`, and `GetAlgorithm` becomes `GetHashAlgorithm`.

`ByteSink` is the encrypt side. The two `Write` overloads (a `ValidatedKeyBlob` and a `CipherKey`) load the static IV, so they become `Initialize`. `Send` copies the tag out, so it becomes `AttachTag`. `Update` rebuilds the per-record nonce from the output buffer, the input buffer and the sequence number, then rekeys the engine, so it becomes `ApplySequence`. The engine call moves from `SetIV` to `SetNonce`, which means the transform interface behind `Engine` has to expose that name too.

`TakeBuffer` sizes its array by `BlockBuffer` and reports that same value as the tag length. What it really allocates is the AEAD tag, so it should use the base class's `TagSize`. I need to confirm that `TagSize` yields the same count `BlockBuffer` did, so the returned `AuthenticationTag` keeps its length and `CopyTag` still fits.

Outside this file, several things change with it. The `SignatureScheme` member `Chacha20Poly1305Sha256` is renamed `ChaCha20Poly1305Sha256`, and both dictionary registrations in the factory constructor must use it. The `HandshakeWriter`, `HashResolver` and `IRecordProtector` interfaces take the new names. The decrypt-side counterpart should use the same `Initialize`/`ApplySequence` vocabulary. Any serialized or reflective use of the enum name probably needs a look, since that is the one rename that could leak beyond compile-time checking.

Nothing here should alter output, so tests should pin down equivalence. `TakeBuffer` must return a tag whose length equals `TagSize`, and the copied bytes must match the transform's tag. `ApplySequence` must produce distinct nonces for consecutive sequence numbers. `EmptyHash` must equal the hash of empty input for the service's algorithm. `Clone` followed by `Update` on one instance must leave the other's `TranscriptHash` unchanged. The factory must resolve the ChaCha20 suite to SHA-256 through both `CreateWriter` and `GetHashAlgorithm`. Finally, every renamed member must still throw after `Dispose`.